Each page calls the shared Helper by a different name for the same behaviour. The country-code picker uses HideDefaultPrompt/ResetPrompt for focus and MouseDownDefaultAnimation/MouseUpDefaultAnimation for tile presses. Other pages use SetFocus/UnFocus, TextboxGotFocus, ClickAnimation and so on. This makes the helper hard to follow and easy to misuse. I want this page to call the one shared set of focus and tile-press helpers, with no change to what the user sees.

This page currently calls four pieces of helper behaviour. On focus, the search box calls Helper.HideDefaultPrompt. On lost focus it calls Helper.ResetPrompt. The constructor also subscribes ResetPrompt to AppData.Instance.Resources.PropertyChanged, so the prompt text follows a language switch. The tile handlers call Helper.MouseDownDefaultAnimation on press, and Helper.MouseUpDefaultAnimation on both release and mouse leave. The other pages do the same four jobs under different names. The common set they are moving to is RefreshControlToNewTheme and RefreshControlToOldTheme for focus, and PlayTilePressStoryboard and PlayTileReleaseStoryboard for tiles. I map this page onto that set one-to-one. HideDefaultPrompt becomes the new-theme call. Both uses of ResetPrompt, the LostFocus handler and the resource-change subscription, become the old-theme call. Press becomes the press storyboard, and both up and leave become the release storyboard. Every handler keeps the same pairing it has now; only the method names change.

I don't add any page-specific wrapper. The point is one vocabulary across all pages. I still need to check the Helper class to confirm the unified methods do what the old per-page names did here. That matters most for the prompt reset on a language change, which fires even while the box is focused. Whether the old names get deleted depends on their remaining callers, and those need a look too. A test should cover three things: focusing the search box hides the prompt, blurring it or switching language restores it, and pressing a tile then dragging off plays the release animation.